The score recording and profile upload code in `iGUICode_World` uses locals that say nothing about what they hold. Examples are `nAA` for the battle score, `nT`, `nT2`, `nT3` and `nT5` for money, ad clicks, Facebook shares and total-2 money, and `md5` for an object that actually computes SHA-256. The ranking code has similar names such as `nScenestmp` and `ncarstmp`. This makes the code hard to read and easy to get wrong when someone edits it. I want these locals to have descriptive names. Nothing the game shows or sends to the server should change.

There are two places that record a battle result. The career branch, guarded by `g_n_RecordAllow == 1`, reads `g_n_tmp_Acc_Score_Battle_New` into a local called `nAA`. It writes that value to `label2`, and adds it to `g_nRec_Acc_Score_Career` and `g_nRec_Daily_Score_Career`. The arcade branch does the same with the arcade totals. In the upload routine, `g_obs_nMoney`, `g_obs_Now_nAdvClick`, `g_obs_Now_nFBShare` and `g_n_Total2Money` are each copied into a local named `nT`, `nT2`, `nT3` or `nT5`. Each local is added as a form field and then used again in the string passed to `Md5Sum`. Inside `Md5Sum`, the variable holding `SHA256.Create()` is called `md5`, but the comment right above it says SHA-256.

Nothing here is broken. The problem is clarity. `nAA` does not say it is a score. The `nT` series reads like a numbered scratch set, and the missing `nT4` hints at a fourth value that does not exist. A maintainer who changes the form fields could easily mix up which `nT` goes with which field. So I will rename `nAA` to `nScore`, and the `nT` locals to `nMoney`, `nNowAdvClick`, `nNowFBShare` and `nTotal2Money`, based on the field each one feeds. The hashing object becomes `sha`. In the ranking-input code of the same partial class, `nScenestmp` and `ncarstmp` become `nScenes` and `nCars`, so the naming is consistent across the class.

I thought about removing these locals altogether and passing the cast expressions directly. I decided against it. Each value is used twice, once as a form field and once in the hashed string. Keeping one local means both uses get exactly the same cast value, and a later edit cannot change one use and miss the other. I also leave the public method name `Md5Sum` alone, even though it is misleading. It may have callers outside this class, so renaming it is a bigger job than a local rename. The local `md5` in the upload routine also stays, because it holds the string result.

The key risk is the string concatenation that goes into `Md5Sum`. The values and their order must stay exactly the same, and I am only swapping names, so the resulting string should be byte-for-byte identical. I also need to make sure the new names do not collide with anything. `iGUICode_World` is a partial class split across files. If another part already declares a field called `nScore`, `nMoney`, `nScenes` or `nCars`, the new local would quietly shadow it. That still compiles, but it hides the field. I need to search the other parts of the class before settling on these names. Within each method, the new names are unique, and the career and arcade branches each declare `nScore` in their own block.

Nothing outside these methods should need to change, since all the renamed names are locals. I will still search the project for the old names. If some comment or debug string mentions `nAA` or `nT3`, it should be updated too.

Tests should show that behaviour is unchanged. Given fixed inputs, the upload form should hold the same field names and values as before, and the hash field should be identical. After a career or arcade battle is recorded, `label2`, `label3`, `label52` and the accumulated and daily totals should have the same values as before. For the rank-input types 1 and 2, `PostIndiv` should receive the same counts from `Get_Scenes_unlock` and `Get_Cars_unlock`.